On the credit limit screen, picking a limit other than the customer's current one changes how the current limit is marked, and after a second pick it no longer shows as current at all. The current limit should stay marked current while the user browses.

When a limit is chosen, the handler enables the footer and resets every entry in CreditLimitList. Entries whose Status is not CURRENT go back to DEFAULT, but the CURRENT one is switched to CURRENT_SELECTED. Then the chosen limit becomes SELECTED. The trouble comes on the next pick. The former current entry now holds CURRENT_SELECTED, which is not equal to CURRENT, so the same reset sends it to DEFAULT and the current marker is gone. I'll have the reset leave the CURRENT entry as CURRENT. Nothing else is needed because the chosen item is still overwritten with SELECTED right after.

If the user picks the current limit itself, it becomes SELECTED, and a later pick of another entry sends it to DEFAULT, the same as today. The comment should drop its CURRENT_SELECTED wording. Any other use of CURRENT_SELECTED, such as in views or converters, probably needs a check. A test should pick two non-current limits in a row and assert that the current entry is still CURRENT, that the latest pick is SELECTED, and that all other entries are DEFAULT.